On the food form, a decimal cholesterol value such as "12.5" is rejected even though other nutrient fields accept decimals. Also, pressing Save or confirming Delete with no food chosen in the edit list errors instead of quietly doing nothing. Both should work without errors and leave the food file untouched.

The cholesterol getter parses FO_Cholesterol_TextBox with int.Parse, so "12.5" ends up in the FormatException handler. Parsing with double.Parse and casting to ushort accepts the value and truncates it, so 12.5 is stored as 12. For Save in overwrite mode and for Delete after a Yes, the code takes Substring(0, 5) of FO_Edit_ComboBox. With empty text, that throws.

A listed food starts with a five-digit key and " - ", so its text has at least 8 characters. I treat shorter text as "no food chosen". I prefer this to TryParse on the prefix, because a bare "00003" would still resolve to a key. On Save I set saveFlag to 99, and I need to check that the later handling writes nothing for that code. On Delete I break before indexDelete. The exercise form needs the same guards. Tests should check that cholesterol 12.5 is stored as 12, and that with an empty edit list, Save and then a confirmed Delete leave the file bytes unchanged.